Asking for context help, either from the help context menu or from the index, crashes with a NullReferenceException when no control on the form has focus. The help handlers should instead do nothing when nothing is focused, because an unhandled exception from a help request is far worse than getting no help.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null, for example when the form has nothing focused. When it is null, the first property access throws before any help key is built. The fix is to check ActiveControl for null first and, using short-circuit evaluation, wrap the existing Tag and Parent.Tag test inside that check. Then a null control skips the whole block, and strHelpInput stays empty. I keep the rest of the condition and the Name-based choice of key as they are, so the behaviour with a focused control does not change.

Parent could also be null when the focused control has no Tag. That risk remains after this change, and I am leaving it for now. The same pattern shows up in many other forms and user controls, in handlers with the same names, and they need the same guard so the behaviour is consistent. A test should call each handler with no focused control and check that no exception is thrown. It should also check that a focused control with a name and a Tag still produces its own Tag as the key.